The quest window shows each active quest as its raw id, its goal type and its cost, for example "A01-D01-01 Decorate 1". Players should see the quest's readable text in the current language, followed by its star cost, and it should follow language changes.

Right now Refresh builds labelQuests by joining each active quest's questId, Goal and Cost with spaces. That is developer-facing text. The quest text should come from the localization terms instead, so I'm keying it as "Quests/" plus the quest id and fetching it through LocalizationWrapper.GetTranslation. The cost stays appended after it, and the finish button's interactable rule stays as it is. I'm leaving Goal out because the translated sentence already says what the quest asks. The quest ids work directly as term keys, so I don't need a separate lookup table.

Those terms probably need adding to the localization source, and some will lack a translation. The German case should fall back to the first language that has the term rather than show blank text, and I still need to check that the wrapper does this. Refresh reads the translation each time it runs, so the label should pick up the current language whenever the window refreshes.

Tests should check that the English label reads "Choose a bench for the garden 1", and that after switching to German the same text appears through the fallback.